Several gameplay and menu behaviours are off. The pause menu's tweet reports a best score that doesn't match the player's save slot, so it usually shows the wrong number. After leaving the merchant, the dungeon music only returns if "Mute" was explicitly saved as "false", so a fresh install stays silent. Winning a bonus tower (tower3, tower4, tower6, tower7) still raises the unlocked level and shows the unlocked-puzzle banner. Attack follow-ups should run on the hero itself. The tweet should show the current slot's best score, unset mute should mean music on, and bonus towers should leave progress alone.

The attack paths in InputManager, the random attack0–2, the charged attack and the swipe, set the hero's Spine animation. They then start hs.DelayAttack as a coroutine owned by InputManager. Unity ties a coroutine to the MonoBehaviour that starts it, so the attack's delayed part lives or dies with the input component and not the hero. If the input manager is disabled or deactivated mid-attack, for example around pause or menus, the follow-up is probably cut off and the hero is left partway through an attack. Starting it through hs.StartCoroutine ties it to the hero, which is what the delayed logic belongs to. I still need to check that the hero object stays active for the whole attack.

The tweet reads PlayerPrefs.GetInt("BestScore"). Scores are kept per save slot, much as coins live under keys like "PlayerCoinSave1", so that plain key is probably never written and the tweet shows 0. I'll append SaveManagerScript.SaveManager.save_CurrentSlot to the key so it matches the slot in use. FadeOutMarchandFadeInDarkDonjon gates the fade-in on the stored string being exactly "false". GetString returns an empty string for a missing key, so anyone who never toggled mute stays silent after the merchant. Flipping the check to "not equal to true" makes a missing key count as unmuted, and only an explicit "true" keeps the music off. The doc comment has to describe the new rule.

In VictoryScript the bonus-tower guard chains inequalities with ||, which is always true. One name also has a trailing space ("tower3 "). So every victory past the unlocked level raises PlayerUnlockedLevel and calls ChangeTextPuzzle. The fix is && with the exact names, which lets those four towers reach the branch that hides UnlockedPuzzle instead.

For tests, the merchant-floor test should no longer need to seed "Mute" as "false", since the default should now play music. After a finished run, a test should load tower1, open pause, tap TweetIt and check that the escaped URL contains the slot's best score total. Another test should win tower 6 with PlayerUnlockedLevel at 5 and assert three things: the victory popup is active, UnlockedPuzzle is gone, and the unlocked level is still 5.